Chat lines whose message text contains a colon are cut short. The speaker name is shown correctly, but everything after the second colon, whether full-width or ASCII, is lost. Both chat slots should show the whole message after the first colon, so dialogue that uses colons displays intact.

In ChatManager, each chat entry is taken from Split1[1] and split into a name and a message. The code checks for the full-width '：' first and falls back to ':'. Splitting on every occurrence means Split2[1] holds only the text between the first and second separator, so Chat[0] and Chat[1] drop the rest of any message that itself contains a colon. The fix I want is to split at the first separator only, using a count of 2. That keeps the name/message boundary at the first colon and leaves later colons inside the message. The other options are rejoining Split2[1..] or using IndexOf with Substring. Both are wordier across the four near-identical branches, and the capped split keeps each branch as one line. DialogueManager's token split has the same problem and gets the same cap.

One edge case is that a line with both kinds of colon still splits on the full-width one, because of the branch order. The name part is probably never expected to contain a colon. A test should feed a message with an embedded colon into each chat slot and check that the full message text appears.